Several guns and tools that the game already treats specially are missing from the custom gun roster: the Scuba Diving Kit, Hookshot, Portal Gun, Diamond Pickaxe, Keyblade, AWP Sniper Rifle, M134 Minigun, Golden Deagle, The Handsome Jack, The Handgun and the Dragon Scimitar. Because they are not listed, players cannot see, select or read about them, and the gun counter undercounts. Please register all eleven with proper names, descriptions, damage, fire rate, spread and muzzle colours. Mark the bladed and tool items as melee. The gun counter should then read 36 total instead of 25.

The custom gun table is a flat array of CustomGunDef initialisers. Its last entry is the needler, with DamageGrowthFactor 1.25, CooldownBase 0.15 and an AsigyPartStringOverride of "gun_needler". Other code already uses ids that the table does not define. IsMeleeOrToolCustomGun hardcodes "dragon_scimitar", "keyblade" and "diamond_pickaxe", and IsSniperCustomGun checks for "awp_sniper". So behaviour keyed on these ids exists, but without a def there is probably no name, description or stats to show, and the roster count leaves them out. That gap is what I am fixing.

I'll append eleven entries to the end of the array, after the needler: scuba_kit, hookshot, portal_gun, diamond_pickaxe, keyblade, awp_sniper, minigun, golden_deagle, handsome_jack, handgun and dragon_scimitar. Each gets a Name, a Description and a MuzzleColor. Where a number matters I give Damage, FireRate and Spread. The AWP gets 165 damage, a 1.0 fire rate and a very tight 0.0004 spread. The minigun gets 12 damage at 0.055 with 0.016 spread. The handgun gets 25 damage at 0.25 with 0.01 spread. The Scuba Diving Kit and the Portal Gun are utility items, so the kit sets no Damage and the portal gun sets only FireRate 0.35. They will fall back to whatever CustomGunDef defaults to, which I still need to check so a utility item does not end up with odd combat stats.

The Diamond Pickaxe, Keyblade and Dragon Scimitar get IsMelee = true. I could keep adding ids to the string comparisons in IsMeleeOrToolCustomGun, but that chain is already long and easy to forget. Instead I'll keep the existing ids and add a fallback, GetCustomGunDef(gId)?.IsMelee == true. The data then decides, and future melee entries won't need a code edit. The null-conditional matters: an id with no def must still give false, not throw. The three melee ids I'm defining are already in the hardcoded list, so they act the same either way. The fallback is mainly for later additions.

The descriptions promise concrete mechanics. They mention 45 seconds of air, a 48 m reach, 10 mana per portal, 25 mana for Keyblade orbs, 2.5x headshots, and magazine sizes of 7, 8, 10 and 200. I'm writing text only, so I need to check that the gameplay code matching each id really gives these numbers. Otherwise the tooltip will mislead the player. The Hookshot's Damage of 45 matches its description's 45 damage, and I'll keep those two consistent. The AWP's zoom and magazine live in the sniper-specific code, not in the def.

Order probably matters. If the selection UI or save data indexes guns by position, inserting in the middle would shift existing guns. So I'm appending at the end, and existing indices up to the needler stay put. Ids must stay unique, because GetCustomGunDef presumably looks up by id. I'll make sure none of the eleven is already defined elsewhere in the array.

The existing UI test checks the roster readout "GUNS: 1/25 [X]". With eleven more defs it should read "GUNS: 1/36 [X]", and I'll update that assertion. That count pins down that all eleven entries register. A useful extra test would check that a def-only melee id goes down the melee path through the new IsMelee fallback, and that an unknown id still returns false.